Listing pouring order records for a component has no defined order. With a page size of one, which record comes back depends on how the database happens to return rows, so paging and the "first" record are unpredictable. Records should come back ordered by start time, with a fixed tie-break, so every page is stable and the earliest pour comes first.

Right now `CreateFilteredQueryAsync` in the pouring order record service only filters by `ComponentId`. No ordering is applied, so `MaxResultCount=1` returns whatever row the store yields first. The existing test only checks the No, StraddleType and BeamOrder text of the single item. Both records belong to the same component, so that text matches either record, and the test cannot catch a wrong order. I will order the filtered query by `StartTime` and then by `Id`. The `Id` tie-break keeps paging deterministic when two pours share a start time. I am putting the ordering in the filtered query rather than in a separate sorting hook so the plain list and `GetComponentListAsync` can share it. I still need to check that the component list really builds on this query, and that any caller-supplied sorting from the CRUD base does not quietly replace it.

For the test, I will create the record named `record` before `older`, so insertion order no longer matches the order I expect. The paged assertion will then include the item's `Id` and require it to be `older.Id`. The update step sets older's start time to 2024-05-01. That is probably earlier than the other record, but I should confirm what the second `PourAsync` argument sets before relying on it. The total count stays at two, and the later delete and list checks should not change.